The save window always shows a file size of zero bytes, whatever waveforms are chosen. The user cannot see how much disk space a save will take before committing to it. The size shown should be the real number of bytes the engine will write for the chosen waveforms, summed over all the files. It should update whenever the choice changes, for example when switching from the current waveform to all or to a range. An end-to-end test should confirm that the figure matches what actually lands on disk.

Today SaveFileProcessViewModel returns a constant zero-byte EngineeringNumber from FileSize. The view model only knows how to save: the main window hands it a callback that asks the engine to write a waveform to a path. It has no way to learn how big that write will be, so the zero is a placeholder. I don't want to guess the size from sample counts inside the view model, because the file format belongs to the engine. So I'll pass a second callback, Func<int, long>, that gives the bytes for one buffer index. The main window will build it from engine.Size with the same timebase and buffer filter that Save uses, so the two cannot drift apart. FileSize then sums it over Chosen(), which covers the current waveform, all of them, or a range.

FileSize has to be raised alongside FileCount and IsManyFiles in the shared setter, or the label will go stale. A range beyond the buffers is refused for saving. What Chosen() yields in that case, and so what the size shows, still needs a look. Every existing construction site gains the extra argument. The unit tests that don't care about size can pass index => 0.

For the integration test, the dialog service stub will keep the last view model shown, so the test can reach the save view model behind the real window. The test captures two waveforms, opens the save window, switches to All and saves as "all". It should check two things. First, the reported size equals the summed length of the "all_*" files written to the folder. Second, the window's file-count label switches from the one-file text to the many-files text.